Across the oAuthManager code, every call that trades a refresh token for a SharePoint access token passes the SharePoint principal ID as the literal GUID "00000003-0000-0ff1-ce00-000000000000". That string is copied into dozens of call sites in many files, and some of them carry comments explaining what it means. A typo in any one copy would quietly break token acquisition for that feature, and nobody reading the code can see that all the copies mean the same thing. Every one of these call sites should refer to a single shared, named value. Token requests must behave exactly as they do today.

Today each method in this file follows the same steps. It sets TokenHelper.ClientId and TokenHelper.ClientSecret from the account details, builds a Uri from the target SharePoint site, and calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the Uri's Authority and the realm from TokenHelper.GetRealmFromTargetUrl. It then opens a ClientContext with GetClientContextWithAccessToken. The GUID appears five times in this file, and the same pattern repeats in the other oAuthManager classes.

Nothing is broken today. The problem is duplication of a magic value. The GUID is the well-known SharePoint principal ID, and several files add their own comments to explain it, with slightly different wording. One says it is the target resource TokenHelper uses, another calls it the SharePoint Online principal ID, and another ties it to app-only and refresh-token requests. That is a sign the meaning is not visible at the call site. A single mistyped character in any copy would only show up at runtime, as a failed token request for one feature.

The natural home for the value is TokenHelper itself, because it is the class that consumes it and that already owns the OAuth helpers used here. I plan to refer to it as TokenHelper.SharePointPrincipal everywhere. I need to check whether TokenHelper already declares a field with that name. The standard generated TokenHelper usually does, as a private constant. If so, I only widen its access so callers can use it. If not, I add it with the identical GUID. I considered two other options. One is a separate constants class in oAuthManager. The other is a wrapper method that takes only the refresh token and Uri and hides all four arguments. A constants class would split OAuth details away from TokenHelper for no gain. A wrapper is tempting, since every call site builds the same arguments, but it would be a larger behavioural refactor that also touches how ClientId and ClientSecret are set beforehand. I keep this change to naming the value.

The value must stay exactly the same, character for character, so the tokens issued do not change. I also should not drop the explanatory comments in the other files on my own initiative. Their intent still applies, and keeping the edit narrow makes review easy. Because the argument order of GetAccessToken is unchanged, the principal stays in the second position at every call. The authority and realm arguments are untouched.

Beyond the five call sites in this file, the same substitution applies in every other class that repeats the literal. Afterwards I will search the whole solution for the GUID string, so that no copy remains apart from the single definition in TokenHelper. Any remaining hit in configuration or script files needs a look before I decide whether it belongs to the same concept.

For testing, the valuable check is that TokenHelper.SharePointPrincipal equals "00000003-0000-0ff1-ce00-000000000000" exactly. That pins the value against accidental edits. I would pair it with a source-level check, or at least a one-off search, confirming that the literal appears only in its definition. The existing end-to-end flows, such as retrieving a ClientContext for a tenant site, should behave as before, because the string passed to GetAccessToken is unchanged.